AlarmComparer's deep modes treat two alarms as equal when their category sets match, even if one repeats a category. Yet such alarms can get different hash codes, so hash-based collections fail to merge them. Equal alarms must always hash the same.

Today the hash in AlarmComparer drops null categories and sorts the rest ordinally before adding each one. That keeps list order from mattering, but every duplicate still goes into the hash. CategoriesEqual compares the categories as sets. So an alarm with ["a","a"] equals one with ["a"] while their hashes can differ. That breaks the IEqualityComparer contract, and a HashSet built with DeepIgnoringVersion can keep both alarms.

I plan to fix the hash, not equality. Making equality count duplicates would change which alarms are treated as equal, and callers probably depend on set semantics. So I add an ordinal Distinct after dropping nulls and before sorting. The comparer must be ordinal, matching the sort and the hc.Add call. I also rewrite the comment, which currently describes the mismatch. The test should check three things for ["a","a"] against ["a"]: equality, matching hash codes, and a HashSet collapsing the two into one entry.